The common library should build at the older C# language level it probably targets, and ControlPanel currently keeps it from doing so. It should compile without changing how RemoveApplication behaves. Its description should also follow the file-header comment style that other files in the library use.

Today RemoveApplication fills GET_EXE_PATH.Program.winDrive with the root of Environment.SystemDirectory using the null-coalescing assignment, then calls ControlPanel_RemoveApplication_ExtTool. That operator needs C# 8, and this library probably builds at a lower level, so that line is probably what stops it. I could raise the language version in the project instead. But the library also compiles the setup helper's and uninstaller's own files, so changing the version would reach beyond this class. A plain null check followed by an assignment keeps the exact meaning: winDrive is set only while it is null, so a value already set by the uninstaller's Main or an earlier caller stays as it is. The summary on the class also moves into a block comment at the top of the file, matching the header style used elsewhere in the library.

Other files in the library still need a look for C# 8 or later syntax. The real test is a build at the target language level. A unit test of RemoveApplication itself is awkward, because the call runs the uninstall tool.